The preview area of the visual set editor dialog is not wired to the panel it actually hosts. The dialog tries to put its animation drop-down, Play Animation button, separator and optional visual resource selector on the preview's tool strip. The per-frame update tries to advance the preview. Both go through members the preview host does not offer. The hosted preview panel is a form, which the dock host does not accept. The preview should show inside its dock window with those controls on its own tool strip, and it should redraw as time advances.

Right now the dialog creates `m_PreviewPanel`, which is a dock-content adapter. It shows the adapter, then adds each tool strip item through `m_PreviewPanel.MemberSelection.ToolStrip`. That covers the combo box, the play button, the separator and, when `withVisualResourceSelector` is set, the resource text box and browse button. The tick code calls `m_PreviewPanel.Content.Update(deltaTime)`. Neither `MemberSelection` nor `Content` is how the adapter exposes its hosted panel: its getter simply returns the instance it created. That instance is also the only object that owns the tool strip and knows how to render.

So I route every one of those calls through `ActualPanel`. For that to work, the preview panel class needs a public accessor for its `m_ToolStrip` and an `Update(float deltaTime)` that redraws by calling `RenderScene()`. The time value goes unused for now, because rendering is all that has to happen each tick.

The panel type is a form, so the adapter's `where TPanelType : UserControl` constraint would reject it. I loosen the constraint to `Control` rather than rewrite the panel as a user control, which would mean redoing its initialisation. A form cannot be added to another control while it is still top-level. So all three constructors should call one shared helper instead of `Controls.Add` directly. That helper clears `TopLevel`, drops the border, makes the form visible, docks it to fill, and then adds it. Panels that are ordinary controls skip the form branch and only get docked and added.

The `withVisualResourceSelector` false case must still add only the drop-down, the button and the separator. While I am in this file, the two context properties near the end use backing fields named `rmy` and `rmz`, and what those names mean is unclear. I rename them to `m_TypeContexts` and `m_ColorContexts` in the two properties' getters and setters.

A test should build the dialog with and without the resource selector. It should check that the hosted panel's tool strip ends up with the expected items in the expected order. It should also check that an adapter over a form-based panel type hosts the form as a borderless, non-top-level child that fills the window. Finally, calling the update path should reach `RenderScene` without throwing.